The Load handler on the form that collects a reason is still named StateChangeForm_Load. That name points at a different form, which misleads anyone reading or searching the code. The handler should carry a name that matches the reason form it belongs to. Its behaviour should not change.

In the constructor, this form hooks Load to a handler called StateChangeForm_Load. The comment there explains that binding waits for Load because _flag is stored by then. The handler builds a list of SessionTitleInFo, and it sits beside Cmb_Reason and Btn_OK. All of that is reason-selection work, so the "StateChange" prefix is probably left over from copying another form, and it makes the handler look shared or misplaced. I'll rename it ReasonForm_Load so it matches the form's purpose. Keeping the handler and only renaming it is lower risk than restructuring how Load is wired.

The handler is private, so the only references should be the definition and the subscription in the constructor. Both have to change together or the build breaks. I still need to check whether a designer file or another partial class also subscribes by the old name. No logic changes, so a test only needs to confirm that the form still loads and fills its reason list as before.